In the row-clearing code, the four per-wall line queries are named query, query2, query3 and query4. It is hard to tell which wall each one covers without reading its body. They should have names that say which side they represent, with behaviour unchanged.

Right now the method builds four LINQ projections over frontLines, backLines, leftLines and rightLines. Each tags its lines with a letter and a CubeSide value. They are unioned into all, ordered by val and grouped by height. The only way to know that query3 is the left wall is to read its body. The Union chain then reads as an opaque sequence of numbered names. I'm renaming them frontQuery, backQuery, leftQuery and rightQuery so the chain documents itself. I'm keeping them as separate locals rather than folding everything into one expression, because that would be a larger change than a rename needs.

The order of the Union calls has to stay front, back, left, right. The anonymous type shape stays exactly as it is, so Union's equality and the later grouping behave the same. The fill loop enumerates all again, and it still sees identical data. The names are local, so nothing outside the method is affected. Existing tests on line clearing should pass unchanged, and no new test is needed.